The multi-search tests carry their own copies of UI plumbing that other test files also need. They build their own temp folder path, read the message box text through a raw field name, and close viewers and answer "No" prompts with a hand-written loop. This duplication should go, so that these tests use the shared UI test helpers and stay consistent with the rest of the suite.

Today MultiSearchTest makes its folder from Path.GetTempPath plus a "magjector-search-" prefix and a GUID. It reads a message box's text with Ui.Get<string>(box, "msgbox_text"). CloseAll relies on Capture.WhenShown to click the "No" button on any MessageBoxForm, and then loops over Application.OpenForms.OfType<ViewerDialog>() to close each viewer. The shared Ui class is gaining Answer, MessageText and ClickButton, so these local bits can call them instead. Ui.Answer fits CloseAll well: it handles every MessageBoxForm that shows, once per form, until it is disposed. Each marked viewer that asks about saving gets its own "No", which is the behaviour the old Capture.WhenShown also had to provide. Reaching into the private "msgbox_text" field now happens in one place.

I also want a Ui.TempFolder helper and a Ui.CloseViewers helper. The comment above Folder says the code lower-cases folder paths, so the folder path must be lower-case. Whatever TempFolder returns probably needs a check that it keeps that property. The tests themselves should behave as before: searches still find the files, and closing still declines to save.